The headless host's text snapshot does not say which background music is playing, so tests cannot confirm that clearing survival mode starts the ending music. The snapshot should name the current track, e.g. the ending theme after a survival clear. Tracks should keep playing until stopped rather than ending after one pass.

Today the host builds the BGM object with a bare Make<BGM>("BGM") next to SE, and does nothing else with it. The host probably reports only objects it tracks through Own, so whatever BGM plays never reaches Show(). The BGM tracks are the child AudioSources under the BGM transform, and they keep whatever loop setting they were created with, probably false. That means a track could finish and drop out of the report even though the game expects music to run until it is stopped.

I'll keep the BGM returned by Make, pass it to Own, and set loop on every child AudioSource, so music stays reported until something stops it. I need to check that every child actually has an AudioSource, since GetComponent would return null and throw. I also need to check that the children exist when Make returns, because children added later would not get loop set. The survival test should assert "music BGMending" alongside the ending picture and the yaku line.